The printer readers in the GetData class record the same two kinds of output, an inventory/counter report and a supply level, but each reader calls them by a different name. In this file the report goes through UsbSendRelatorio and the supply level through AddSingleSupplierInfo. Other readers use ReportEvent, SaveCounterReading, WriteDatosComplementares or SaveSupplyReading for what looks like the same work. The result is hard to read and easy to get wrong when a block is copied between readers. Every reader should call one clearly named routine for each kind of record. What gets recorded, and when, must not change.

In this file, most USB readers end the same way. It deletes a registry value under the printer's queue key, adds a line to _reportLines, sends a report through UsbSendRelatorio and writes the XML through WriteXmlDataUSB. The two network readers near the end do the same but pass Parceiro and Cliente in place of _deviceName and _deviceSerial. The second of them also records a supply level through AddSingleSupplierInfo, and it does so only after every supply read in its Try block has succeeded. The report calls always take fifteen arguments: identity, date, a model or type value, several String.Empty fields, the machine name with a suffix, and two status resources.

The sibling reader files make calls of the same shape under other names. The file-based counter reader calls ReportEvent with the same fifteen arguments. The SNMP counter readers call SaveCounterReading, and another network reader calls WriteDatosComplementares. For supply levels, the powder reader calls SaveSupplyReading with twelve arguments, which is the same count AddSingleSupplierInfo takes here. Probably these names reach the same storage routine, or near copies of it, that grew apart over time. I need to confirm that in the helper file before treating them as interchangeable. The real problem is naming: nobody reading a reader can tell that all of them record the same thing.

I want one name for the inventory report and one for the supply level across the whole class. The old names each describe one transport or one reader ("send", "USB", "event", "counter"), and none of them fits the others. Keeping one of them would spread a misleading name, so new names that say what is stored are better. I am changing only call sites and the routine's name, not its parameter list. A parameter object would be tidier, but it would turn a naming cleanup into a behaviour risk across a dozen near-identical blocks.

Ordering matters and has to stay exactly as it is, because the comments in this file depend on it. In most USB readers the report comes before WriteXmlDataUSB, so a throw skips the XML. One reader writes the XML first and then leaves with Exit Sub, so the registry path below it does not report the same printer twice. The network reader sends its report before any supply values are read. In the supply path, the supply call must stay after the percentage calculation so that a partial record is never added. I also must not tidy away the one reader whose last argument uses resource 82437233 instead of 82439333. AddSupplyReadings in another reader takes a different argument list and is a separate thing, so I leave it alone.

Beyond the call sites, the declarations of the routines need renaming, or they need to be merged into one if they really are duplicates. I also have to search the whole project for any remaining reference to UsbSendRelatorio, AddSingleSupplierInfo, ReportEvent, SaveCounterReading, WriteDatosComplementares or SaveSupplyReading. A leftover call elsewhere would either fail to build or, worse, still reach an old copy. Any declaration or interface that names these routines needs a look too.

A test should fix the observable behaviour of each reader. It should check that exactly one inventory report is recorded per reading, with the same fifteen arguments as before, including the swapped partner and client values and the 82437233 variant. It should check that the report-versus-XML ordering holds when the save throws, and that the Exit Sub reader does not record twice. Finally, it should check that a supply failure in the network reader records no supply level while the report is still saved.